The communication setting defaults hardcode the subnet mask "255.255.255.0" and the default gateway "0.0.0.0" as literals. These should come from the shared communication constants, as the reader port default now does. That keeps network defaults in one place, so they cannot drift apart across data-setting classes.

This constructor resets a communication setting to defaults. It sets Name to empty and IpAddress to "192.168.1.50". Both checkboxes are unchecked. SubnetMask is the literal "255.255.255.0" and DefaultGateway is the literal "0.0.0.0". It then builds five connection slots in a fixed order. Elsewhere in these data settings, the port "2101" literals are being replaced by CommunicationConstants.Port2101. The subnet and gateway literals are the same kind of duplicated magic value, so I'm pointing them at CommunicationConstants.SubnetMask and CommunicationConstants.DefaultGateway.

I'm leaving the IP address literal alone for now and touching only the subnet and gateway. Those two constants need to exist in CommunicationConstants with exactly these values, or the defaults silently change. I'll confirm that there. If other places compare against "255.255.255.0" or "0.0.0.0", they probably deserve the same treatment, but that still needs a look. A test should construct a default instance and assert that SubnetMask equals "255.255.255.0" and DefaultGateway equals "0.0.0.0".